Across the add-in, return values are captured into locals that nothing ever reads: results of MessageBox.Show, dialog ShowDialog, Transaction Start/Commit/RollBack, ListBox Items.Add, Focus and similar calls. There are also redundant ToString calls on strings. These trigger unused-variable warnings and clutter the code. The task is to clean these up so the build is quieter and the intent is clearer, with behaviour unchanged.

In the transaction manager base class, several calls store their results in locals that are never read. The catch blocks keep the DialogResult from MessageBox.Show. The start path keeps the TransactionStatus from ActiveTransaction.Start(name). The finish path keeps the result of frmFinishDialog.ShowDialog(). The commit path keeps the status of transaction.Commit(). Each call is still needed for its side effect: showing the message, opening the transaction, showing the modal form, or committing. Only the assignment is dead. The fix is to keep the call as a plain statement. I am not going to start branching on the returned status here. That would change behaviour, and this is meant to be a warning cleanup only.

The same pattern shows up in other files, and I will fix it there too: the ChangeTextCase command, the renumber and text-case forms, the assign dialog's RollBack and Commit, the door numbering command (including its Int32.TryParse whose bool goes unused), and the redundant .Text.ToString() calls. For each one I need to check that the discarded value really was unused, so that no later line in the same scope refers to it. A regression test would only need to confirm that the build is clean of these warnings. Beyond that, transactions should still start and commit, and the error message boxes should still appear.